Several test classes build the same minimal player by hand, each slightly differently: a main camera, a rigidbody and collider, a PlayerController with its Animator, VisualRoot and GroundProbeRotator wired. The copies drift apart. One shared, consistent setup for scenes where the player doesn't walk is wanted.

Today NpcTests keeps a private Player(at) helper. It creates a main camera, positions a "Player" object, turns gravity off on its Rigidbody, adds a SphereCollider, and wires Animator, VisualRoot and GroundProbeRotator. The DataBindingTests case that toggles missions and cursor does the same job inline, but with a different camera name, a player named "P", no position and gravity left on. Both only need what PlayerController's LateUpdate reads. I'll move NpcTests' version into PlayerRig next to MainCamera and Player(), so there is one definition. Player() already stands for the full prefab wiring, so this becomes a separate, lighter factory rather than a change to it. PlayerRig isn't a SceneTest, so it has to call SceneTest.Set explicitly.

Switching DataBindingTests brings small differences. The camera and player get new names, and the player gets a position and no gravity. I should check that nothing in that test looks these objects up by name. Gravity being off should not matter to an input-toggle test and is probably steadier. The existing assertions on ShowMissions and ShowCursor and the NPC tests should pass unchanged, which confirms the shared helper matches what each test needs.